The click-to-center interaction in NPlot.Windows casts its control to PlotSurface2D before invalidating it. It breaks or only works when the hosting control is that exact type. It should recenter and redraw any hosting Windows control, so the interaction can be reused with other plot surfaces.

Today, when the click coordinate is recomputed for XAxis1 or YAxis1, the code keeps the axis span (marge = WorldMax − WorldMin). It sets WorldMin and WorldMax to coord ∓ marge·0.5 and then calls ((PlotSurface2D)m_ctr).Invalidate(). The cast adds nothing, because Invalidate is probably available on whatever m_ctr is declared as, most likely a Control. It ties the interaction to one concrete surface type and would throw an InvalidCastException for any other host. Calling m_ctr.Invalidate() directly keeps the same redraw behaviour and removes that coupling.

I prefer this over adding a type check or an overload per surface type. Those would keep the coupling and add branches. I need to confirm how m_ctr is declared, and whether other interactions or the constructors also assume PlotSurface2D. The other files probably change for that reason. A test should host the interaction on a non-PlotSurface2D control and click. It should check that both axes are recentered with the span unchanged and that an invalidate happens without an exception.